The network service still points at the raw network device by its old BinaryUtils-qualified name. The rest of the networking code now uses that type by its plain name, and new protocol handlers pass it around the same way. The service should refer to the device the same way, so the project builds and stays consistent.

In the network service, the static field _networkInterface and the public NetworkInterface property are both typed as BinaryUtils.RawNetworkDevice. The new protocol handlers take a RawNetworkDevice by its plain name. Examples are SystemMuteProtocolHandler, IPConfigProtocolHandler, KermitProtocolHandler and LiveInterworldPagingProtocol. That suggests the type is now resolved without the BinaryUtils prefix, so the qualified form in this service is probably stale. It may no longer resolve, or it may point at a different type than the handlers receive. I will change both declarations to the plain RawNetworkDevice and leave the field's null initialisation and the property's logic alone.

I am not adding an alias or a using directive here. Those would keep two spellings of one type alive. I still need to check which namespace RawNetworkDevice now lives in, and whether this file's usings bring it in without a new import. Other callers that still write BinaryUtils.RawNetworkDevice need the same change. A build, plus a check that the device set on the service is the same instance the handlers are given, should confirm the change.